The gain/ratio conversion helpers live on the ability repository extensions, yet they are pure numeric conversions for ability gain values and have nothing to do with a repository. They should sit with the other ability helpers, so callers that combine gains don't go through repository-related code.

Today GainToRatio and RatioToGain are static extension methods on AbilityRepositoryExtensions. GainToRatio turns a gain in hundredths of a percent into a multiplier (500 becomes 1.05), rounded to 4 places. RatioToGain reverses it: it rounds ratio times 10000 and subtracts 10000. Neither method touches IAbilityRepository. The class also holds repository helpers such as GetAbilities, so these conversions are in the wrong place. I'll take them out of this class and put them in AbilityExtensions with the same signatures and the same rounding. Moving them instead of wrapping them keeps one definition.

The code that combines Hero, Building and Research gains with Boost now calls them as AbilityRepositoryExtensions.GainToRatio/RatioToGain, so it has to point at AbilityExtensions. Any other callers probably need the same update. Because these are extension methods on int and double, callers that write 500.GainToRatio() will still resolve if they import the same namespace, but I should check. A test should pin the round trip: 500 gives 1.05 and back, -2500 gives 0.75, and a combined gain multiplied by a boost gives the same value as before.